A cancelled premium-material download is not reported as a cancellation. The download command marks itself with a different result code than the one the caller checks for a cancel. So a user's cancel can surface as an ordinary failure instead of a clean cancel. Cancel handling should be consistent end to end.

In this download command, Cancel calls HttpWrapper.HttpCancelDownload and then, under the lock, sets ResultCode to an error with VAResultCode.Result.UserCancel. Execute checks for that same UserCancel value and returns false. The caller running the command checks for VAResultCode.Result.OperationCanceled only when the download has a ResultMemoryStream, before it checks whether its result is not a success. The two values don't match, so a cancelled download ends up on the failure branch. I'll move this command to OperationCanceled in both places, Cancel and Execute, rather than teach the caller about UserCancel. That keeps a single cancel value across the download and unzip steps. The comment about the lock needs the new name too.

The caller also changes. A null stream is now reported as cancelled when the command's result or IsCanceled says so, and it uses Module.COMMON. I should check whether UserCancel is still used anywhere. A test should block a download on a local listener, call Cancel, and then assert three things: Execute returns false, ResultMemoryStream is null, and GetResult gives OperationCanceled.